In the ArmRuk web code, the method that builds the VJ_REPORT_SVOD_VALUE summary query gives its local variables names that hide what they hold. `Do` holds the correspondent id that ends up as `@corr_In`, and `SvodBase` holds the correspondent id looked up from the summary base, not a base name. Anyone reading or debugging the query has to trace the SQL to see what is passed. The request is to rename these locals so their names match their contents, with no change at all in behaviour or in the SQL sent to the server.

The method reads the color for a correspondent from armColorCorr and gets a connection string from `maps.ConnectionString`. It then starts a local called `Do` from `corrId.ToString()`. Next it runs a long dynamic SQL batch. That batch finds a REFERENCE_BASE value for the color and looks up `LINK_UP` in that base's S_CORR_APP, or in the local one when no base is set, and it selects `@nCorr`. The result lands in `SvodBase`. If that result is neither null nor empty, it replaces `Do`. `Do` then goes into the `@corr_In={0}` slot of the VJ_REPORT_SVOD_VALUE call in both branches of the `mode` check.

The names mislead. `SvodBase` sounds like a database name, but the batch returns `@nCorr`, an int correspondent link. `Do` means nothing at all. The only place it is used is as `@corr_In`. So I'll call the first one `corrIn`, after the parameter it feeds, and the second one `svodCorr`, since it is the correspondent found through the summary lookup. I'm also switching both to lower camel case, the usual style for locals, which the old capitalised `SvodBase` didn't follow.

I'm keeping this to a rename only. I could merge the two identical `string.Format` calls in the `mode` branches, or use `string.IsNullOrEmpty` in the null-or-empty check. Either would change the method's shape beyond what this task asks, so I'll leave them. The SQL text, the order of the format arguments (`corrIn`, `safeStart`, `safeEnd`) and the fallback rule all stay exactly as they are. The substitution still happens only when `svodCorr` is non-null and non-empty. Otherwise the original `corrId` string is used. That matches today's behaviour.

Other files in the same namespace get the same treatment. `netThree` becomes `mode` where it is passed to `MapManager.Instance.GetInfo`. `rportFn` becomes `reportUrl`. `Yes` becomes `found` in the report-catalog merge loop. `sMyBase` becomes `strTable` for the signatures HTML. `QueryResult`, `D1` and `temp1`/`temp2` become `corrColumn`, `dr`, `amount` and `formatted`. Each of these is also a local rename with no logic change. Before finishing I need to check that none of the new names clashes with an existing local or parameter in its scope. For example, `mode` is already a parameter in this method, and `corrIn` must not shadow anything. I'll confirm with a full build.

There is no new behaviour to test. What a check should pin down is that, for a given `corrId`, color and date range, the query string passed to `SqlCommon.ExecuteDataSet` is byte-for-byte the same as before. That should hold both when the summary lookup returns a correspondent and when it returns nothing, and in both `mode` branches.